The parameter of CanExcludeColumnInNestedXmlNode is called "arg" in the base link class and in its overrides. That name says nothing about what the method receives. Rename it to something that makes clear it is a column name, consistently across the hierarchy, so readers and named-argument callers understand the contract.

In this override, CanExcludeColumnInNestedXmlNode takes a string and a LinkSide. It returns false when GetColumnNamesFor(side) contains that string, and otherwise defers to the base class. The string is clearly a column name, but it is called "arg", the same as in the virtual base declaration and in the SOAP mapping link override. The method works correctly. The vague name is a readability problem and also leaks into any call sites that pass the argument by name.

I am renaming the parameter to columnName in the base virtual method and in every override together. C# allows an override to use a different parameter name, but mismatched names confuse named arguments and readers, so the whole hierarchy should change at once. The logic stays exactly the same. A quick search for named-argument uses of "arg:" is still worth doing, since those calls would stop compiling. While in the base file, the bools in GetOtherTable also get clearer names. No new test is needed, because behaviour does not change. Existing tests should simply still pass.